The end-to-end session tests still drive a cash-out step between the slot spin and logout, and the lobby networking tests still cover the login post. Those flows are no longer part of the session we support, so the tests should cover only spin, balance, statement and logout, and still prove that logout ends the session.

Today the slot-spin test runs a spin and checks the balance and the statement (TotalBetsAmount "50", TotalGames 1). It then builds a CashOutConnector with the lobby token, operator id and clientType "2", and asserts two things: the cash-out returns the balance, and coinsBalance drops to 0. Only after that does it log out, expecting 200, and expect a 401 from the next balance call. Since cash-out is leaving the flow, I drop that block and rename the test so its name no longer promises a cash-out. The logout and 401 checks stay as they are, so the test still proves the session ends.

On the lobby-net side, the login test and the login entry in lobbyServiceApiDict go, and System.IO goes with them because only that test used StreamReader. The balance mapping stays for the remaining tests. Other references to the cash-out or login connectors probably still need a look before those connectors change.